In MergeSignIn, InitAttr keeps the AttributeList in a local named `list`, and the reward-building loop keeps the spawned item in a local named `obj`. Both names are vague, and `list` sounds like an ordinary collection even though it is the component that holds the UI references. I want these locals renamed to describe what they hold, so the setup code is easier to follow and less easily confused with other lists and objects. Behaviour must not change.

InitAttr gets the AttributeList component from gameObject and pulls out the scroll view, the grid and the reward template from m_lstGameObj. It takes three labels from m_lstLabel and the icon from m_lstSprite. The local is called `list`, which reads like a generic List and hides that it is the attribute container. Later, inside the `award != null` branch, a reward item comes from NGUITools.GetChild and is stored as `obj`, then passed to CheckAndAddComp<MergeSignInItem>. I'll rename `list` to `attrList` and `obj` to `itemObj`. Both are locals, so nothing outside these two methods is affected. The indices and the order of field assignments stay the same.

I'm not touching the odder names nearby, such as the local `MergeSignInItem` that shadows its type name, or the m_TimeLable and m_Dic fields. Renaming fields could break references elsewhere or serialized setup, which is more than this cleanup should risk. The one thing to check is that every use of the old names inside each scope gets updated, so no stray `list` or `obj` is left to fail compilation or bind to something else in scope. No new test is needed. A compile plus opening the sign-in panel, to confirm the rewards, labels and icon still fill in as before, is enough to show behaviour is unchanged.